The high-score code is hard to read because of confusing local and parameter names. In MyScore the split of the player's own pipe-delimited record is called `usernameScore_`, the same name used for the underscore split of a leaderboard name. The `highscore` constructor takes `_username_`, `_score_`, `_sprite_`. These should be renamed to describe what they hold, with no change in behaviour, so the parsing is easier to maintain.

In the leaderboard loop, each entry is split on '|' into `entryInfo`. The first field is then split on '_' into `usernameScore_`, and index 1 of that is taken as the username. MyScore splits its own string on '|' into another array, also named `usernameScore_`, and reads index 5 as the rank when `5 < usernameScore_.Length`. Two different kinds of array share one misleading name. I'll call the name split `nameParts`. In MyScore I'll use `entryInfo`, because it is the same kind of pipe-split record as in the loop. Each rename is local to its method, so nothing clashes. The `highscore` struct constructor's wrapped-underscore parameters become plain `username`, `score`, `sprite`. The fields keep their leading underscore, so the assignments stay unambiguous and I don't need `this.`.

This is purely a rename. The split characters, indexes, the length guard, and the `+ 1` on the parsed rank all stay exactly as they are. Any callers of the `highscore` constructor pass arguments by position, probably, so they are unaffected, but I should still check for named-argument calls. The same naming tidy-up applies in UploadNewHighScore (`d` → `upload`) and UiRankSlot (`eNation eNation` → `nation`, `atlasName` → `spriteName`). A test should confirm that the parsed username, score, sprite, and rank are unchanged for a sample entry string.